In the vehicle cost list grid, the summed total column and the remark column land one position too early. With one more fixed column ahead of the per-cost-item columns, the total no longer follows the last cost item. The remark should stay last, so each month's figures read correctly.

The grid builds one column per row of this.mrc.Tables[0] (the cost codes), then appends column2, the summed total, and column3, COST_RMK. Their VisibleIndex values are computed from the row count: the total at n+6 and the remark at n+7, which assumes six fixed columns before the n cost-code columns. The grid's layout probably now has one more fixed leading column, so those offsets are one short. DevExpress then slots the total in among the cost items instead of after them.

I'll keep the arithmetic approach and raise both offsets by one, to n+7 and n+8, and update the comment's worked example (n=3 gives 10 and 11). Ordering relative to the actual last column index would survive future layout changes, but it is a larger change than needed here. The loop that makes every column except index 0, the Sel checkbox, read-only is untouched. A test should load a month with a known number of cost codes and check that the total sits directly after the last cost item and that the remark is last.